The free battle 2-1-1 tests only ever start with the small saved party of summoner, warrior and archer. Nothing checks where a full party stands when the stage's field is built from its tiled map. A unit placed on water or off the row would go unnoticed until someone plays with a full party. The battle-start helper should be able to save a bigger party, padded with extra warriors. The free-point test should use a full team and confirm that every friend lands on a land cell, in a row leading out from the F1 tag.

Today the battle-start helper seeds the random state and picks the cleared chapters by story or free. It then writes a save whose ghost list is hard-coded: summoner, warrior and archer. `partyGhosts` lists those three ids, and `slaves` is the warrior and archer followed by three nulls. Every test therefore runs with a summoner and two slaves. So the placement of friendly units on the free stage's field is only tested for the first few cells, and those happen to sit on land.

I want the helper to take an optional team size that defaults to 2. With the default, the loop that adds extra ghosts does not run, and the save is built from the same three ghosts as now. Existing callers stay unaffected. For larger teams it appends plain warriors with a fresh Guid id, a level of 30 and only the "ウォリアー" skill. I build the ghost list first and derive the ids from it. `partyGhosts` is then the full id list, and `slaves` is every id after the summoner padded with nulls up to `6 - ids.Count`. That keeps the slave array at five slots whatever the team size. This beats writing out a second hand-made save for the one test that needs it: the party shape stays in one place, and the default case still comes out as summoner, warrior, archer plus nulls.

The parameter counts slaves, so a team of 5 makes six ghosts and fills all five slave slots with no nulls. Anything above 5 would make the padding array length negative and throw. That is an acceptable limit for a test helper, because the slave array has only five slots anyway. The Guid ids are not affected by `UnityEngine.Random.InitState`, but nothing in the save depends on them being stable. I leave the headline's slave list at the two names. It probably only feeds the title's display of the save and should not influence placement, though I should confirm the loader does not read party size from it.

The free-point test then calls the helper with `false, 10, 5`. The name also changes to say that a full team stands on land. After the existing assertions on the stage name, the 12 by 5 field size, the tags and the eye target bounds, I collect the positions of all units whose `Party` is `PartyType.Friend`. I expect them at x = 6, 5, 4, 3, 2, 1 on row 1. Six friends start at F1, which the test already pins at (6, 1), and step left along the same row.

That exact sequence assumes `Battle.AllUnits` yields friends in party order. If it does not, the ordered equality will fail for the wrong reason, so it is worth checking. Comparing the sequence rather than a set also pins the order in which slots are laid out, which is the behaviour I actually care about.

Finally I assert that every one of those positions is land, through the same `cells` grid the test probably builds earlier from the field. That is the real guard: a future map edit or placement change that puts a unit in water fails here even if the count still matches. No other code needs to change; this is coverage for placement that already exists.